The help lookup builds its query by pasting the caller's option value straight into the SQL text. Option values with quotes or other special characters can break the query or change what it matches. The option should filter results as a plain value, like the other lookups now do.

Right now, when tcOption is not empty, the code appends the string table fragment 151292, then tcOption as is, then fragment 2207, and the adapter fills lodtHelp from that text. The firm number is at least passed through SqlQuote, but the option gets no handling at all. The other lookups are moving to Oracle bind parameters, so I'll do the same here. I keep fragment 151292 but drop the pasted value and fragment 2207. After the adapter is built, I add an OracleParameter named "helpcode" carrying tcOption, under the same non-empty condition.

There is only one parameter, so I don't need BindByName. I still need to check that the SQL text from 151292 now ends in the placeholder the parameter binds to. If tcOption is empty, no parameter should be added, so the query runs unfiltered as before. A test should check that an option containing an apostrophe returns the matching rows and raises no error. It should also check that an empty option still fills the table.